The CM configurator's parameter pane files carry stale using directives for namespaces they no longer need. In one pane, the field types resolve through a relative Controls namespace that can become ambiguous. The graph node types used by the logical-view tree nodes have been renamed. The goal is for these files to compile cleanly against the renamed types and to stop producing unused-using warnings, so the module stays tidy and builds without noise.

This parameter pane file imports several namespaces that I believe none of its code still uses: Common.Controls.ComboBox, Controls.EditorLockManagement, Controls.ReferenceValues, Controls.ToolbarButton, Common.Configuration.ParameterOverrideModel and MeasurementUnits. The combo box controls it needs probably come from Controls.ComboBox, which stays. I intend to drop only those directives and keep the rest. Before I do, I need to check the body of the file for any type from these namespaces, including designer-generated code, because a missed one breaks the build. Dropping the extra ComboBox import also lowers the chance of an ambiguous type between the Common and non-Common ComboBox namespaces.

The same cleanup reaches the neighbouring files. In the spectral lines pane, the LantariaAccessRightsDefinitions import becomes a using static, so its members can be referenced directly. Its Controls.ComboBox and Controls.TextBox fields get a longer Client.Configurator.Controls prefix so they cannot bind to the wrong Controls namespace. The logical-view tree nodes switch to the Cm*GraphNode names and no longer import Cm.Graphs. PeakHoldProcessingTreeNode now takes HierarchicalTreeNode as its parent type. There is no behaviour to test here. The check is that the solution builds without unused-using warnings in these files, and that the tree nodes still construct from their graph nodes.